The startup code in MainPage's InitializeApplication is hard to read. One local is called mAUIPlatformVersion, though it holds a platform value. The connection probe assigns the instance to a throwaway variable called dummy. The navigation calls cast null to object for no clear reason. Other classes have similar misleading or misspelled names. I want these names and forms cleaned up so the intent is obvious, with startup behaving exactly as it does now.

InitializeApplication does three things in order. It reads ApplicationManager.Instance so that a connection failure throws and shows the communication error popup. It then sets the platform to ANDROID, pairs it with the Android update message and calls AppValidateMinVersion. If that check fails, it awaits the alert popup and redirects to the store. Finally it navigates to HighlightsPage or LoginSignUpPage depending on isLogged. None of that logic is wrong. The problem is that the names obscure it. mAUIPlatformVersion suggests a version number rather than a PlatformEnum. The local named dummy hides that the read exists only for its side effect.

I'll rename the local to platform and replace the dummy variable with a discard, which states plainly that only the read matters. I'll also drop the (object)null casts in the two NavigateToPage calls. The one thing to verify is overload resolution. If NavigateToPage has another overload whose second parameter is also a reference type, a bare null could become ambiguous or bind differently. So before removing the casts I'll check its signatures and confirm the build still picks the same overload.

The same pass renames locals and a parameter elsewhere: query to lines, mybase to descendants, menueLevelList to menuLevelList, and StoreLocations to storeLocations. It also corrects doc comments on DataTemplateCollection that misdescribe ItemsSource and the task constructor. No test should see a difference. The existing startup paths still need to show the error popup when reading the instance throws, redirect after the update popup, and navigate correctly for both values of isLogged.